Each test fixture (decks, boot, quests, game server, social, common) and the launcher builds its own copy of the AppRoot scene. If that setup changes, they can drift apart, and the tests may stop booting the game the way the launcher does. The deck tests also repeat the same inventory-sync boilerplate. I want the scene opened one shared way everywhere, and inventory sync to be a single call from deck tests.

Right now every fixture does the same thing. It makes an inactive "AppRoot" GameObject, adds a ContextView, and adds each type named in Program.AppRootSceneComponents. It resolves those types through typeof(AppContext).Assembly.GetType(name, true), which throws on a missing name. Then it activates the object. The launcher's Main does nearly the same, except it loads the BravoNor assembly, logs and skips missing components, and only adds scene components when the root view is the default one. I'll lift the launcher's version into a public static method on Program that takes the object name, the root view type and a flag for the scene components, and returns the view. Main and every fixture will call it, and fixtures that keep Root will take it from view.gameObject. One behaviour shifts: a missing component no longer throws, it is logged and left out. Fixtures that relied on that throw should be checked.

In the deck client I'll also add a SyncInventory helper. It dispatches SyncPlayerInventorySignal with SyncLevelRequired.AlwaysTry and runs frames until the callback reports back. The deck test that spelled this out will call it instead. The existing deck, boot, quest, server and social tests should still boot and pass unchanged.